The Android autocomplete editor no longer lines up with the current cross-platform AutoCompleteEdit API or with the native Android editor it wraps. The element now exposes SuggestedItem rather than ChosenSuggestion, its loading mode defaults to LoadingProgressMode.Auto, the submit icon is reported as IconType.Submit, and a programmatic text change is reported as ProgrammaticChange. The wrapper still refers to the old names, so it does not build against them. Android apps need the editor to report text-change reasons, clear the selected suggestion on user edits, handle the submit icon and auto-manage loading.

Right now the wrapper handles text changes by mapping each native AutoCompleteTextChangeReason to the Forms AutoCompleteEditTextChangeReason. On user input or a chosen suggestion, it clears the selection through Controller.SetValueFromRenderer with AutoCompleteEdit.ChosenSuggestionPropertyKey. A programmatic reset matches the native ProgramaticallyReset value and becomes ProgrammaticallyReset. OnIconPropertyChanged switches on IconType.SubmitIcon. UpdateLoadingProgressMode sets ManageLoadingAutomatically when the element's mode equals LoadingProgressMode.Default. The custom inner editor gets Element.ChosenSuggestion as its binding context. Every one of those names now points at something the element or the native library no longer has.

On the element side, the selection is now a public SuggestedItemProperty with two-way default binding, and it raises SuggestedItemChanged. So the renderer should write that property through the same SetValueFromRenderer call, not a read-only key. The comment about the reset stays true. User input and a chosen suggestion still clear the selection, and a programmatic change still leaves it alone. The only difference is which property is cleared. LoadingProgressMode now declares Auto as its default, so comparing against Auto keeps the default behaviour: loading is managed automatically unless the app opts out. For the submit icon, only the enum member name changes, and UpdateSubmitIcon stays as it is. The native reason value is now ProgrammaticChange, and I map it to the Forms reason of the same name. I would rather map each name straight across than keep old aliases on the Forms side. Aliases would leave two spellings of one idea in the public enum.

The GetBindingContextForCustomEditor override now returns Element.SuggestedItem, which can still be null when nothing has been chosen. The summary comment about that stays correct. How the templated view code handles a null context still needs a look, but that is not this file's job.

While I'm here I'll drop the usings that nothing here uses any more: AndroidX.Core.View, the number editor namespaces and the Forms converters. I'll also add an alias for DevExpress.XamarinForms.Editors.Android.Constants. Once that Android namespace is in play, a bare Constants would probably be ambiguous. Registering AutoCompleteEditRenderer for AutoCompleteEdit belongs with the renderer itself, not here. Other wrappers that use the old icon or loading-mode names probably need the same renames, and I'll search for them.

A test should check four things. Typing clears SuggestedItem and raises TextChanged with UserInput. Choosing a suggestion reports SuggestionChosen. Setting the text from code reports ProgrammaticChange and keeps SuggestedItem. With no explicit LoadingProgressMode, the native ManageLoadingAutomatically flag is true.